The shells mini-game session no longer builds against the reworked game-session base. Sessions now get their mini-game handed in when they are created, and the phase enum has been renamed. ShellsSession has to follow both so the shell game compiles and can start again.

ShellsSession derives from GameSession but declares no constructor. Prepare() bails out unless Phase equals SessionPhase.Ready. The base class now takes the MiniGame through its constructor, and the phase enum is GamePhase. The other boards already compare against GamePhase.Playing, and DanceOffSession gains a constructor that passes its MiniGame to base. So this file fails on two counts: the implicit parameterless constructor has no base constructor to call, and SessionPhase probably no longer exists.

I'll add a constructor that takes the MiniGame and hands it to base, matching DanceOffSession, instead of some other way of setting the game. I'll also switch the Ready check to GamePhase.Ready. Whatever creates ShellsSession with no arguments, probably a factory or the tests, has to pass the game now, and I still need to check those. A test should confirm that Prepare on a Ready session still sets Slots to 0, 1, 2, CookieCup to 1 and the stage to Choosing.